Every list screen (customers, mileage customers, corporations, shops) fills its search-field combo box with its own copy of the same setup code: build a list of display/value pairs and bind it. Adding or changing a screen means copying that block again. Screens should declare only their labels and values, with the binding done in one shared place and the same behaviour kept.

Today each screen's constructor creates an ArrayList, adds Constants.USState entries, sets searchItem.DataSource, and sets DisplayMember to "LName" and ValueMember to "SName". Only the pairs differ. The customer screens use an empty value for "전체", and the shop screen uses short codes such as "N" and "C". Because the binding is copied into every screen, the member names could drift apart, and SearchItemValue in the base form depends on them staying consistent. I'll add a protected helper in the base form. It takes a params string array of alternating display and value strings, so each call stays a single line in every subclass. A typed pair collection would be clearer, but it needs more ceremony than these short lists justify.

The loop condition i + 1 < pItems.Length means a trailing unpaired string is silently dropped rather than throwing. I accept that here. The ArrayList import moves into the base file, and the screen file no longer needs it. A test should check that each screen's combo keeps the same item order and values, including the empty value for "전체", and that SearchItemValue still returns the SName.